Nothing in the test suite checks that the main window's menu items and the modify-item button actually open the screen they should. A broken handler, or one that opens the wrong form, could go unnoticed. I want a test that triggers each of these entry points on a prepared site and confirms that each opens exactly one screen, the expected one.

The existing tests in this class build a fresh database with TestDb.Fresh and configure a site through P0008Logic, creating config data from a template. They then drive M0001 and check database results. None of them follows the navigation path out of M0001. The new test sets up the same way: a fresh database, config data for Template1, and then M0001 shown. Before calling the handlers it sets the current cell of dgvItem to the first row. btnModifyItem_Click probably needs a selected item, so that keeps the modify path from failing on an empty selection.

I run each handler through Ui.Run and Ui.Call in a fixed order: new site, send, add item, modify item, import, user auth, carriage. Each form that opens is recorded by type name and closed right away so it does not block. Ui.Run's result is asserted empty for every call. Finally the collected names must equal P0008, P0902, P0311, P0311, S0302, P0122, S0305 in order. Adding and modifying an item both go to P0311, and the test pins that down. The test closes M0001 at the end, as the other tests do.